Several data-access queries and the listing-template view column definitions build table names from TableNamesEnum members whose names do not match the actual database tables. Examples are singular names like Folder, ListingTemplate and Product, and names like BTPhotoData, WorkflowRule and ListingTemplateCF. Because the SQL is built from the member's text, these queries probably point at tables that do not exist, and the view columns are tagged with the wrong tables. Every table reference should use the real table name so that deletes, lookups, schema reads and column grouping work against the live schema.

This code builds SQL by concatenating TableNamesEnum values through ToString(). DeleteFolder, for example, issues "DELETE FROM " plus TableNamesEnum.Folder, and the rule-history query joins TableNamesEnum.Listing with TableNamesEnum.ListingRule. The column-list builder for listing templates calls GetEmptyDataTable and GetTablePrefix with enum members, then tags each ViewColumnDO.TableName with one. Because the enum text becomes the table name, any member that is spelled differently from the real table sends the query to a table that does not exist.

The cause is that the enum members drifted from the schema. Some are singular where the tables are plural: Folders, ListingTemplates, ListingRules, Products. Others have unrelated names that I map to the real tables. BTPhotoData becomes Pictures, ListingTemplateIntegrationContext becomes ListingTemplatesWithAutoListRule, WorkflowRule becomes AutoListRule, and ListingTemplateCF becomes CustomFields. A related file already hard-codes "FROM Pictures" and "ProductPictures" in its SQL, which supports these spellings. TableNamesEnum.Listing stays as it is in this file, and it is the target that the old ListingTABLE references elsewhere are moving to.

I could have added a lookup from enum member to real table name and left the members alone. That would keep two names for every table and let them drift apart again. Renaming the members so that ToString() is the true table name keeps one source of truth, and every existing concatenation site stays correct without extra plumbing. The cost is that every reference in the project has to move at once. The enum definition needs the new members, and callers in other files need updating. That includes the ListingTemplateAutoList, StorageLocation, ListingAutomationRule, BestOffer and ListingTABLE references, and probably more that I still need to find by building.

One edge case is that ViewColumnDO.TableName now carries different values. If saved view layouts persist this enum by name, stored views would no longer resolve. I need to check how views are serialized and whether a migration or alias is needed. Another is GetTablePrefix: it is called partly for its side effect of loading TrueName and Name for custom columns. I should confirm its prefix mapping is keyed on the new members, so the prefix used in GetListingTemplatesViewSQL and in the ".ListingTemplateID = @p1" filter still matches the alias in the view text. The no-row filters such as "ListingTemplateID = -1" and "RuleID = -1" stay the same. They only need the renamed tables to actually have those columns. ListingTemplatesWithAutoListRule and AutoListRule probably do, since the related file filters on RuleID and ListingTemplateID in the former.

Mapping ListingTemplateCF to CustomFields changes which table the custom-field view columns are grouped under. The rows still come from GetAllCustomFieldsOfType(CustomFieldTypeEnum.ListingTemplateCF), so only the tag changes. I need to check that downstream code that filters view columns by TableName expects CustomFields for these entries. The same applies to the photo columns now tagged Pictures: Thumbnail, Thumbnail_From_LocalPath and the PictureLoc columns.

For tests, I want to pin down the generated SQL strings. DeleteFolder should target Folders, and the rule query should join Listing with ListingRules. For the column builder, the TableName of each group should be ListingTemplates, Products, Pictures, ListingTemplatesWithAutoListRule, AutoListRule and CustomFields as appropriate. An integration test against a real schema should show GetEmptyDataTable returning columns for each renamed table rather than failing. A run through the other data-access paths should also cover deleting, reading and updating the auto-list table, so that no stale enum name slips through.